Address tags in slave profiles can carry a bitmask, but the XML form drops it. A bitmask set on a tag is therefore lost whenever profiles are exported or a project is saved and reopened. The bitmask should survive the XML round trip the same way type, index and attribute already do. The tests should also show that a saved and reopened project's instance library matches what was saved, interlocks included.

XMLAddressTag serializes SearchText, Type, Index and Attribute. The optional ones use the Specified pattern, so a null on AddressTag maps to "not written". Bitmask has no counterpart, so it vanishes on conversion. I'm adding a uint Bitmask XML attribute with a BitmaskSpecified flag. That keeps null distinct from zero and matches the existing fields, rather than writing a plain non-nullable value that would turn "no mask" into 0. Equals on XMLAddressTag has to compare both new members. XMLInterlock gets an Equals over Name1, Name2, Channel1 and Channel2, so whole-library comparisons are meaningful. I should also check whether GetHashCode needs overriding alongside it.

For tests, the GX20 profile comparison in the export test gains Bitmask in the tuple, so a dropped mask fails. In the layout test, I capture new XMLProject(Project).InstanceLibrary just after saving. After reopening I assert it equals the freshly built one. That depends on the XML library type comparing its interlocks and tags by value, which probably still needs checking so the assertion isn't only a reference comparison.